Under Mono, pressing OK in a simple input dialog with a refused entry shows the warning and then closes the dialog anyway, so the user's input is lost. A refused entry should keep the dialog open for correction, and only an accepted entry should close it.

Today `_OK` carries `DialogResult.OK`, so clicking it sets the form's result as part of the click. The click handler then runs `Check()`. If `Check()` returns a message, the handler shows it and resets `DialogResult` to `None` to keep the form open. On .NET that reset works. Under Mono, a DialogResult that has once been set closes the form, so the reset comes too late. The dialog closes as if OK had been accepted.

Resetting harder won't help. The fix is to never set OK until `Check()` passes. I'll drop `DialogResult` from `_OK` and have the handler set `DialogResult = DialogResult.OK` only when `Check()` returns null. Otherwise it only shows the message. `_Cancel` keeps its `DialogResult`, and `AcceptButton`/Enter still go through the click handler. A comment will record the Mono reason. A test should enter a refused value (a length of 0), press OK, confirm the dialog stays visible, then enter a good value and press OK again, and expect exactly one hole.